Error logging in the editor's application layer is scattered across several entry points. This file, an add-window under Operate.TemplateControls.AddWindows, logs through EditorLogHelper.Common. Other classes use EditorLogHelper.Handler, Privonex.Tracking.MainLog.GetInstance(), or a configure service resolved through Base.GetService. Because of this, errors end up in different places, and anyone maintaining the code has to work out which logger each class expects. Every caught exception in these windows and controls should go through one shared application log, with the same messages as today, so that failures are found in a single consistent place.

Right now every catch block in this add-window logs the exception through EditorLogHelper.Common.Print.Error. Most of these sit in event handlers such as SeniorImgLinkAddWindow_Loaded, Button_Cancel_Click and Button_Save_Click, and one sits in the method that builds and returns aModel. One call also passes a message prefix, "Text input weidaima :". The logging itself works, but the channel it uses is specific to this file. Elsewhere in the project I see EditorLogHelper.Handler, MainLog.GetInstance(), and IConfigureService fetched through the service locator, all doing the same job. That spread is the real problem, because each class decides for itself where its errors go.

I am moving everything onto a single LogHelper.Log.Print.Error entry point. It is a static accessor, like the EditorLogHelper calls it replaces, so using it costs no more than before and needs no per-call service lookup. I considered standardising on one of the existing options instead. EditorLogHelper.Common and EditorLogHelper.Handler are two categories of the same helper, so choosing either would keep an arbitrary split. Base.GetService resolves a service on every error, and MainLog ties callers to one concrete tracking type. A single static log helper is the simplest common ground.

The change has to keep behaviour the same apart from the destination. The Print.Error overloads must still accept a bare exception and a message plus exception, so the "Text input weidaima :" prefix survives unchanged. The try/catch/finally structure stays as it is, and the method that returns aModel still returns it after logging. I still need to check that LogHelper is reachable from this namespace without a new using, and that it is initialised before window Loaded handlers can fire. Otherwise a failure during logging could throw out of a catch block.

The same swap applies to the import progress window, the BackTaskBar, the column-option handling in AppSystem, and the report view. The import progress window and the report view also switch from Domain.Common.InvokeHelper to the unqualified InvokeHelper, so that namespace needs to resolve the same way. A useful test forces an exception in one handler, for example Button_Save_Click, and asserts that the shared log receives it with its original message text.